The grid-dot setup code in BlackholeScene is harder to read than it should be. Inside the loops that place faint dots between neighbouring cells, the Transform of each dot is held in a local called `dia`. That name is easily confused with the GameObject and SpriteRenderer for the same dot, and it doesn't say what it holds. I'd like a clearer, consistent name for that Transform, used the same way here and in GameController's matching grid code, with no change to how the dots look or where they sit.

In the two loops over `k`, one horizontal and one under `if (j != 0)`, each iteration creates `diaObj` and adds a SpriteRenderer `diaSpr` with alpha .12 that goes into `listDia`. It then takes `diaObj.transform` into a local `dia`, parents it to `cellObject.transform`, and sets a localPosition at quarter steps of `cellSize` and a localScale of `Vector3.one / cellSpriteRatio`. The only problem is the name. Next to `diaObj` and `diaSpr`, a bare `dia` reads like the object itself rather than its Transform. GameController has near-identical code that calls the same thing `dorn`, which is unclear and inconsistent. I'll rename the local to `diaTransform` in both branches here, and GameController gets the same name so the two grid builders read alike.

I considered removing the local and chaining `diaObj.transform` directly. I'm keeping a named local because it's used three times per iteration and an explicit name documents the intent. This is a rename of a block-scoped local, so there is no risk of a clash: each use is inside its own loop body, and nothing outside refers to it. Behaviour must stay identical, including parenting order, positions, scales and the colour. A test, or a quick scene comparison, only needs to confirm that the dot count in `listDia` and their local positions and scales are unchanged.